When a level loads with the zone navigation dump turned on, the dump currently records only that zone's walkable node positions to a text file. For mapping a zone we also need to know where its alarm scans and its big carry items are, and today that means finding them by hand in game. On level entry the dump should also log, for the dumped zone, each chained puzzle (zone, layer, public alarm name, core, scan type and position) and each big pickup (name, item ID, zone and position). This should work alongside the existing file output without changing it.

The existing zone test builds an area, a node cluster with four nodes (one marked as belonging to a gate) and a course node, and then enters the level. It checks that the dump file holds a header plus the two expected Area_B node lines, and that the probe file exists. Nothing in that path looks at chained puzzles or carry items. So the new behaviour needs to hook into the same level-entry dump, walk the zone's puzzle instances and big pickups, and write one log line for each.

For the test I give the area a back-reference to its zone, because the puzzle dump probably resolves zone and layer through the area the instance is spawned in. I reset ChainedPuzzleManager, register a datablock with persistentID 9090 and the public name "Class S" that has two components, and create an instance at (2,0,1). I also place a CarryItemPickup_Core named "Cell" with item 131 at (4,0,2), tied to the zone's course node, since zone membership for a pickup most likely comes from its SpawnNode. The assertions pin the exact strings "CPDUMP #0 ZONE 3 MainLayer 'Class S' core 1 Bioscan SPO Index 2 pos 2.0,0.0,1.0" and "BIGPICKDUMP #1 'Cell' item 131 ZONE 3 pos 4.0,0.0,2.0". The running index is shared, so the pickup gets #1 after the puzzle's #0. The order and numbering need to stay deterministic, and positions are printed to one decimal place.

Some edge cases still need a look. A puzzle whose area has no zone, or a pickup without a spawn node, should be skipped or handled without throwing. Items in other zones must not appear in the output. The file output has to stay exactly as before, which the existing assertions already guard.

Separately, the test host now seems to supply its own PlayerGuiLayer, as other tests now read GuiManager.PlayerLayer instead of building one. So this test stops assigning its own layer and only attaches the inventory to the host's HUD. Overwriting the host's layer would probably leak into later tests.